The application-flow layer code does not hang together. The layer system now asks a layer whether it may unload, tells it to begin a phase transition and expects a yes or no, and later uninitializes and destroys it. Layers cannot answer any of these calls. The layer still drives its state machine through calls that no longer match. Notifying that a dependency was lost crashes when nobody has subscribed. The phase enum and the per-phase layer interfaces have no home. Layers need to be set up, advanced, retreated and torn down by the layer system, and a transition must be refused whenever the active state is not ready.

Today the layer drives `mStateMachine` as a generic `FiniteStateMachine<ApplicationLayerDataBase>`. It builds it in `OnSetup` from the initial state and `mLayerSystem.SharedData`, reaches the active state through `Current`, stops it with `CallExit` and ticks it with `Update`. Yet the class lists only `mLayerSystem`, `mEventSystem` and `mPromises` among its fields, so the machine it relies on is never declared. `TryInitiateAdvanceToPhase` also sets `layerBuilder.ActiveState = stateBuilder` before pushing the builder. That only works if the builder is an object carrying state.

The layer system is moving to a simpler contract. It exposes `SharedData` and builds the first layer in `Start`. `Push` takes an `ApplicationLayerBuilder`, invokes it to get a layer, sets the layer up and announces that it is ready to transition. `Pop(count)` pops layer contexts. In `ProcessPendingLayerRequest` it now chains `UnloadRequested()` and `BeginTransition((currentPhase, requestedPhase))` into the condition. The phase-change response goes out only when the layer accepts, so `BeginTransition` must return a bool.

I'll give the layer a dedicated, typed state machine. It starts with the initial state, stops on teardown, is ticked each update, and exposes both `CurrentState` and `CurrentApplicationState`. That is better than keeping the generic machine and casting `Current` to `ApplicationLayerState` at every call site, which `ReadyToTransitionLayer` and `PrepareTransitionToLayer` would otherwise need. `BeginTransition` routes a target of `ApplicationPhase.None` to `TryInitiateRetreat` and any other target to `TryInitiateAdvanceToPhase`. Both already return false when the state is not ready. `UnloadRequested` asks the same readiness question. `DestroyRequested` simply agrees. `Uninitialize` is `Teardown`. `Destroy` clears `mActive` and drops the state machine, so an `IsReady` check based on `mStateMachine != null` tells the system whether the layer may still be opened. The builder becomes a delegate returning `ApplicationLayerBase`, so the `ActiveState` assignment goes away. The retreating state builder is still fetched and null-checked, but it is no longer attached to the new layer. The phase enum, both builder delegates, `RuntimeVariant` and the per-phase layer interfaces get declared here as well.

`OnDependencyLostCallback` is a public, possibly null `List` that `NotifyLayerDependencyLost` iterates directly. With no list assigned, that throws. A C# event with a null-conditional invoke covers the no-subscriber case and stops callers from replacing the list wholesale. Subscribers will have to switch to `+=`, and I need to find them.

There are edge cases. The internal retreat path still calls `PrepareTransitionToLayer(ApplicationPhase.Unknown, ...)`, while the system signals a retreat with `None`, so both values have to stay distinct in the enum. After `Destroy`, `UnloadRequested` would dereference a null machine, so the system probably needs to consult `IsReady` first. That is worth checking. `ApplicationLayerSetupTeardownPromise` has `OnSetup`, `OnTeardown` and a readonly `mArg`, but no constructor sets them, so it needs one. Teardown stops the state machine before draining `mPromises`. The state side also needs a look: `ApplicationLayerState` gains `OnTransitionToLayer` to produce the builder, and I should confirm that `PrepareTransitionToLayer` feeds it into `descriptor.AdvancingLayerBuilder`.

Tests should pin several things down. After setup, `CurrentStateType` equals the type of the initial state. `BeginTransition` returns false, and no layer is pushed, when the current state reports it is not ready. A target of `None` takes the retreat path. `NotifyLayerDependencyLost` with no subscribers does not throw, and a subscriber receives the layer. After `Destroy`, `IsReady` is false.